After an update install, the completion dialogs let the user ask for a system restart, but that choice does not seem to lead to a real restart. After a cancelled or failed install, it closes the updates manager instead. The restart choice should be honoured in every outcome.

When the install ends, UpdatesManager shows one of three dialogs: UpdatesCompleteReboot, UpdatesCompleteCancel or UpdatesCompleteError. It then reads each dialog's RestartSystem. In all three cases the only effect today is Me.m_ShutDown = True. As far as I can tell, that flag only tells the manager to close. It does not ask for an OS reboot. So the user's "restart" answer probably gets lost. In the cancel and error cases it also shuts the manager down, which nobody asked for.

The shared Global.Tordezo.Updates.Updates.Reboot flag looks like the right signal for a pending system restart. I should still check where it is read, to confirm it actually drives the reboot. I'll set it in all three branches. In the reboot-complete branch I'll keep m_ShutDown, since there the user must restart anyway. In the cancel and error branches I'll drop m_ShutDown. Setting m_ShutDown everywhere would not work, because it never reaches the reboot path.

When RestartSystem is false, the flag is left alone rather than reset. A test should cover each of the three outcomes with RestartSystem true and false, and check both Reboot and m_ShutDown.